Sorting the friend list by last connect time, in either ascending or descending order, gives unreliable and sometimes wrong orders. Both orders should reliably rank friends by m_sLastConnectTime. Friends with equal times may appear in any order.

In the eConnectTime_Ascend case, the comparison delegate passed to m_listFriendInfo.Sort returns -1 when x.m_sLastConnectTime is smaller and 0 otherwise. It never returns 1. The descending delegate has the same flaw the other way round. A comparer that calls "greater than" equal is inconsistent: if a < b it reports b == a, which breaks antisymmetry. List.Sort can then produce misordered output and can even throw on an inconsistent comparison. The existing comment even admits it only returns -1 or 0.

The fix is to make each delegate total by also returning 1 in the opposite direction, and to reword the comment to say equal items keep no guaranteed order because the sort is unstable. I could swap in CompareTo on the field, but explicit branches match the surrounding style. A test should sort a small shuffled list with distinct and duplicate times in both directions. It should check the order is monotonic and that no exception occurs.